Calling DownCast on a handle that is not of the requested type gives back a wrapper object around a null native pointer, when it should give C# null. Callers can't test the result with a null check, and a later method call on that wrapper can fail in native code. DownCast should return null when the cast does not succeed.

ShapeProcess_Context.DownCast now hands whatever IntPtr comes from ShapeProcess_Context_DownCast straight to the constructor with ownership set to true. When the native cast fails, that pointer is zero, so the caller gets a live-looking wrapper around nothing. To catch the failure, the caller would have to check its internal pointer. The fix is to store the returned pointer first, then build the wrapper only if it is not IntPtr.Zero, and return null otherwise. The pending-exception check still runs before returning.

The same fault is in every generated DownCast, including PLib_Base, Geom_Conic, WNT_WClass and the Geom2d classes, so I'll apply the same pattern across all of them. A few of those files spell the type global::System.IntPtr. That needs checking wherever IntPtr is used unqualified, since it only resolves if the file has a using for System. A test should DownCast a Standard_Transient of an unrelated type and expect null. It should also DownCast a valid instance and expect a usable, non-null wrapper.